In the server link dialog, the Open button is enabled after spaces finish loading even when the list is empty, so users can try to open nothing. Also, choosing Cancel on the unsaved-changes prompt still lets the pending action go ahead. Cancel should stop the action, and Open should be enabled only when there is something to open.

When loading completes, ctlServerLink_LoadSpacesCompleted re-enables btnOK and then unconditionally enables btnOpen, btnNew and btnDelete. The comment says this happens on purpose even for an empty list, but that is the bug. I'll keep btnNew and btnDelete enabled as they are and leave btnOpen to SetAvailabilityOfControls. That routine probably already decides btnOpen from the list contents, so reusing it keeps the rule in one place instead of adding a second empty-list check here. I should confirm that it handles the empty case and does not wrongly disable btnOK.

In the changes check, the method returns early with true when ctlServerLink.HasChanges is false. The switch on MessageDialogs.ConfirmYesNoCancel handles yes (save) and no (discard and reset). A null result, meaning cancel, falls through to the final return. That return is true, so cancel behaves like "continue". It should return false, and the comment needs the same fix. Tests should check three things: Open stays disabled after loading an empty list, Open is enabled after loading a non-empty list, and cancelling the prompt returns false while yes and no still return true.